The PowerShell wrapper class in PSDirectLib has a few spots that read poorly and break the project's naming conventions. Local variables carry an underscore prefix that is meant only for fields. Two exception messages go through String.Format with no arguments. The credential conversion uses throwaway temporaries. I'd like these cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: the same exceptions, the same messages, the same logging and the same credential handling.

In the locked retry routine, the caught exception is stored in a local named _lastException. That name looks like a field, especially next to _lock, _invoke and similar members. The cleanup path in the dispose logic does the same with its catch variable, _ex. I'll rename both to plain camelCase, lastException and ex. Both are purely local, so nothing outside these methods can depend on the names. The retry loop runs once, and the final throw keeps its format string and inner exception. I'm not changing that loop bound here, because touching it would change behaviour.

The single-object helper throws "Unable to retrieve object" or "Too many objects were retrieved" through String.Format, with no placeholders. Passing the literals directly produces the same text. The messages contain no braces, so no formatting errors are possible either way.

The credential builder copies each password character into a temporary and then appends it. It also stores the new PSCredential in a variable only to return it. I'll append passw[i] directly and return the constructed PSCredential straight away. The loop bounds, the argument order and the password source stay the same.

No other files need changes. A test should pin down the visible behaviour. It should check that the single-object helper throws those exact messages for empty and multi-element collections. It should check that the execution failure message still has the "Failed to execute PowerShell command:" prefix with the inner exception attached. It should also check that the converted credential keeps the user name and password length.